An entry's scale in a language file, such as `[scale=0.8]`, must read the same on every device. On a device whose culture uses a comma as its decimal separator, "0.8" could be misread or rejected. We want this behaviour locked down so a regression cannot slip in unnoticed.

The language text format lets an entry carry attributes in brackets, and scale is a decimal written with a dot. Whatever turns that text into the entry's `Scale` needs a look: if it calls float parsing without naming a culture, it picks up `CultureInfo.CurrentCulture`. Under a culture like Swedish, where the decimal separator is a comma, "0.8" would then fail or come out wrong. The existing tests run under whatever culture the test machine has, probably an English one, so they would never catch this. I want a test that forces a comma-decimal culture and checks that the value still reads as 0.8.

In the test I set `CultureInfo.CurrentCulture` to sv-SE and restore the saved value in a finally block. Without that, the culture would leak into other tests on the same thread and make them flaky. I reuse the existing `Parse` helper with a minimal file, "languages=1" plus one entry A with `[scale=0.8]`, and assert that `Scale` equals 0.8f. The only new dependency is a `System.Globalization` using. If the parser turns out to be culture-sensitive, it needs to parse with the invariant culture.